When a web-session request times out, the timeout callback raises the matching "Completed" event directly, for example GetMatchInfoListCompleted, GetNavigationGroupListCompleted and the scene and segment info events. If nothing has subscribed to that event, the raise throws a NullReferenceException inside the timer callback. A timeout with no listener therefore turns into a crash instead of being quietly reported. A timeout should be reported to subscribers when there are any and be harmless when there are none. This should hold for every timeout path in the web-session adapters, not only some of them.

Each async method in this adapter sets up a timeout callback. The callback takes m_mutex, sets m_hasTimedOut to true, and raises the method's Completed event with an AsyncCompletedEventArgs that wraps a new TimeoutException, has Cancelled set to false, and carries the user state (or null where the method takes no user state). The raise is a plain delegate call, such as this.GetMatchInfoListCompleted(this, ...). A C# event field with no handlers is null, so this call throws when no one is listening. The throw happens on the timer thread while m_mutex is held.

The cause is simply the unguarded invocation. Callers commonly fire a request and drop their subscription, or never subscribe at all, when they only care about side effects. In that case the timeout path must not fault. The late-reply path already checks m_hasTimedOut and returns early, so after a timeout it needs nothing further. The timeout raise is the only point that assumes a subscriber exists.

I plan to use the null-conditional form, Event?.Invoke(this, args), at every timeout site. It reads the delegate field once and calls that copy only if it is non-null. This also closes the window in which a handler unsubscribes between a separate null check and the call. One alternative is to wrap each call in an explicit "if (X != null)" guard. At least one sibling site already has that guard, GetChannelSegmentInfoCountCompleted, but a check-then-call reads the field twice and is more verbose. Another alternative is to initialise every event to an empty delegate. That would touch every declaration and hide the intent. The ?.Invoke form is a local, one-token change per site and keeps the arguments exactly as they are.

The behaviour with subscribers stays the same. They still receive the same TimeoutException args, with the same user state, under the same lock, and m_hasTimedOut is still set before the raise. Without subscribers, the callback now sets the flag and returns. A reply that arrives later is still suppressed by the early return, so the "exactly one result" contract holds. I am not changing the lock scope. Raising the event while holding m_mutex is existing behaviour, and it stays as it is.

This is not confined to this file. The sibling adapters have the same pattern: channel segment info, collection info, library synch, account and channel creation, activation, in-app purchase, user collection bond, user info and web service version. All of them need the same treatment for consistency. On the GetChannelSegmentInfoCount site I will keep the existing outer null check and use ?.Invoke inside it as well, which is redundant but harmless. The normal completion handlers probably raise their events the same unguarded way. Those are worth a look, but I am leaving them out of this change.

A test should construct an adapter, attach no handler to, say, GetMatchInfoListCompleted, and drive the timeout by making the service never reply within the timeout. It should assert that no exception escapes and that m_hasTimedOut ends up true, if the test can observe it. A second test should subscribe a handler and check that it fires once with a TimeoutException error, Cancelled false, and the original userState. It should also check that a late reply afterwards does not produce a second callback.